Each screenshot the program takes leaks system handles. The window device context it borrows from the foreground window is never given back, and the GDI+ bitmap and graphics objects are never disposed. A user who takes many screenshots in a long session slowly runs down the process's GDI resources. Every screenshot should return what it borrows once the copy is done.

TakeScreenshot creates a System.Drawing.Bitmap the size of the view and a Graphics from it, takes that Graphics' HDC, and gets a second DC with GetWindowDC(GetForegroundWindow()). It then BitBlts from the window DC into the bitmap. It releases the Graphics HDC with ReleaseHdc, but the window DC obtained from GetWindowDC is never passed to ReleaseDC. Neither the bitmap nor the Graphics is disposed, so both wait for finalization. To release the window DC I need the same hwnd that was used to get it. I will store the foreground window handle in a local rather than call GetForegroundWindow a second time, because focus can change in between. I will call ReleaseDC right after the BitBlt. The current comment says the graphics HDC must be released before GDI+ uses the bitmap again, so that ordering stays as it is.

There is no ReleaseDC declaration yet, so the NativeMethods class needs a user32 import for it, and its header comment needs updating to match. For the managed objects, using declarations fit. They dispose the Graphics before the Bitmap at the end of the method, after the later Save has finished. Testing this needs a real desktop, so the main check is probably to take repeated screenshots and confirm the process's GDI object count stays level.